The on-screen FPS counter and the debug memory panel do nothing today. The FPS labels never update, the Average button neither starts nor stops a measurement, and the memory panel never opens, shows no figures, and does not give back its launch button when closed. Testers need these overlays on devices to judge performance and memory pressure. The counters should show the current and the measured average frame rate, and the button label should toggle between "Average" and "Stop". The memory panel should show available, reserved, allocated, device and low-memory-threshold figures, refresh them while it is open, and restore the main button when closed.

Right now `FPSDrawer` and `DebugMemory` have empty method bodies. `Start`, `OnDisable`, the two draw callbacks and `AverageClick` in the drawer do nothing. In `DebugMemory`, `Awake`, `Start`, `Pressed_ShowMemoryDiag`, `Update`, `ClosePanel` and `Refresh` are also empty. The fields they need are already declared: `stringsFrom00To99`, `showingPanel`, `etLastRefresh`, `refreshInverval`, `totalMem` and `lowMemThreshold`. So this is filling in behaviour, not redesigning anything.

For the drawer, I subscribe in `Start` to the static `FPSMeasurement.OnFPSSample_fast` and `OnFPSMeasuredSample` events and unsubscribe in `OnDisable`, so a destroyed drawer is not left listening to a static event. Each label is set from a precomputed two-digit string table covering 00 to 99, indexed by the rounded sample and clamped to that range. That avoids building a new string every frame. It also means values above 99 show as "99", and anything from 0 to 9 shows with a leading zero. `AverageClick` forwards to the `FPSMeasurement` that `Start` finds with `FindObjectOfType`, then flips a local flag to relabel the button "Stop" or "Average".

For memory, `Awake` hooks `ui.OnPressedClose` to `ClosePanel`. `Start` caches the total memory and the low-memory threshold from `AndroidMemoryManagerAPI`. Opening the panel shows the UI, hides `mainButton` and refreshes at once. `Update` then refreshes on unscaled time, so the figures keep updating even when the game is paused. `Refresh` divides the available, reserved and threshold figures by the device total. The allocated share is `(reserved - allocated)` over `reserved`, not over the device total. I'll document that in a comment because it reads oddly. If `totalMem` or `reserved` is zero the float division gives infinity or NaN rather than throwing, which is probably tolerable for a debug panel. How `PerformanceManager.ShowDebugMemory` reaches `Pressed_ShowMemoryDiag` still needs a look.

The tests should boot with 8000 MB of device memory. The FPS test steps the engine at 40 fps and expects "40", then starts an average, steps at 25 fps and expects "25" with the button reading "Stop". The memory test builds the panel inactive, so `Awake` has its references before it runs. It should check that opening the panel hides the main button, that the device line reads "<b>Device</b> 8000 Mb", that the reserved line starts with the reserved figure, and that closing swaps the visibility back. Separately, I want to pin down that dropping below the frame rate lowers the automatic profile until it settles on "Medium" in the final state, with antialiasing set to 2.